The request map view model has a few small readability problems. One local variable exists only to be passed straight on. The popup result check tests for null twice. The bool result is cast by hand after an `is` check. Navigation routes are built with string interpolation that adds nothing. None of this changes behaviour, but it makes the code harder to scan next to the other request view models being tidied now. The aim is cleaner, idiomatic code with exactly the same behaviour.

Today `StartMap` stores the map, puts `LocationHelper.GetDefaultLocation()` into a local, builds a `MapSpan` with 0.01 by 0.01 from it and moves the map there. The address popup handler checks `result != null && !string.IsNullOrEmpty(result)`. The null half adds nothing, because `IsNullOrEmpty` already returns true for null. In the confirmation handler, `result is bool` is followed by an explicit `(bool)result` cast into `resultado`. The two `ShellNavigationHelper.GoTo` calls pass `$"{nameof(SaveRequestView)}"` and `$"{nameof(RequestBaseFormView)}"`. Each is an interpolated string that holds nothing but a `nameof`.

I inline the default location into the `MapSpan` constructor. I reduce the address check to `!string.IsNullOrEmpty(result)`. I use the pattern `result is bool resultado` so the cast goes away. I pass `nameof(...)` straight in as the route. Each of these gives the same value as before. A dismissed popup that returns null still does nothing, and an empty string is still ignored. Any non-bool result still skips the branch. The route strings are the same text. I keep the Portuguese name `resultado` so the inner `if (resultado)` stays as it is. I also keep the nested `if` and do not fold it into `result is true`, which would also work but would change the shape more than this cleanup needs.

The related view models get the same kind of renames, such as `obj` becoming `formResult` or `user`, and the constructor parameter becoming `request` with `this.request`. This file needs nothing further. Tests should pin down that null, empty and non-empty popup results behave as before, and that a `true` answer still goes to `SaveRequestView` or `RequestBaseFormView` depending on `NoDetail`.